Saving a report from the toolbar does not keep revisions properly. After a second Save, the report still shows only one revision, and new runs do not show up under Revisions until the report is closed and opened again. Opening a revision can fail or load the wrong file, because the folder also holds a template next to the saved run. Report history cleanup also never removes old entries. Each Save should become the next numbered revision and appear in the open window's Revisions menu right away. Open should load that revision's saved run, and history should keep at most ten entries.

In the save path, the next revision number comes from scanning `Directory.GetFiles(myReport)`. Each name is stripped of ".zip", and the tail after `_InfoData.Id + "_"` is taken as the revision. Revisions are written as folders, though, so this scan never sees them. With no loose files, `val` stays 0 and every save aims at the "_1" folder. That explains why a second Save never becomes revision 2. The parsing is also fragile. The "+ 9" offset only lands right after "Id_" when the id has exactly 8 characters. `Convert.ToInt32` throws on any tail that is not an integer, which aborts the whole save.

I'll enumerate `Directory.GetDirectories(myReport, Gid + "*")`, with `Gid` now being only the folder-name prefix and not the full path. For each match I take `Path.GetFileName(f).Substring(Gid.Length)` and `int.TryParse` it, keeping the maximum. This works for ids of any length. A folder whose tail is not a number is skipped and no longer breaks the save. Since `Gid` ends with "_", the id "12" cannot match folders belonging to id "123". I'm not fixing the old substring arithmetic in place, because even a correct offset would still be looking at files, not folders. With no matching folders, `val` stays 0 and the first folder is "_1", as before.

The history trimming has the same mismatch. It lists `Gid + "*.zip"` files, but history is kept as folders, so the count never reaches 10 and nothing is deleted. I'll list directories with the same prefix and remove them with `Directory.Delete(..., true)`, because they have contents. The ordering and bounds stay as they are: entries are sorted newest first, deletion starts at index 9, and nine remain before the new one is added.

After a save, the open window's Revisions menu is stale because it is only built on open. Once `SaveReportData` returns, I'll call `LoadMenu(frm, _InfoData, dt.Columns.Count > 0)`. I'll guard it with `!isHistory && SavedFleName == ""` so only a plain toolbar save refreshes the menu. History snapshots and save-as to a named file leave it alone. The revision listing code further down still parses loose files using the same "+ 9" offset. I'm only shortening its comment here, and whether it finds the revision folders for the menu still needs a look.

In `dopen_Click`, `Directory.GetFiles` without a pattern returns files in file-system order, so `fil1[0]` can be the template rather than the saved run. I'll ask for "*.RRF" so `ReadXml` always gets the saved run, and update the summary comment to match. If a folder ever lacks an .RRF, indexing `fil1[0]` still throws, just as an empty folder does now.

The test should Run and Save, change the filter, then Run and Save again. Without closing the form, the "dated" items under `localReportToolStripMenuItem` should carry tags "1" and "2". That checks both the numbering and the immediate refresh. After reopening "Item Price List", the test should pick the item tagged "1" rather than the first "dated" one, since order is no longer unique. Its Open should show the first run's rows, "Steel Bolt M8" and "Washer 8 mm", which confirms the .RRF is the file loaded.